Callers keep writing the same two checks by hand. One turns an unset or pre-1753 nullable date into the current time before it reaches a SQL datetime column. The other asks whether a patient server is new enough, 1.1 or later, to store user search filters. Both should be one shared call.

The extension-method file already holds date rounding helpers and a VersionExtensions class with IsEffectivelyLessThan. Neither helps with these two needs. A SQL datetime column cannot hold dates before 1753, so a default or very old DateTime has to be replaced before it is saved, and the current time is the agreed fallback. I'll add a nullable-DateTime extension that returns DateTime.Now when the value is null or its Year is below 1753, and otherwise returns the value unchanged. Checking the year is enough, since 1753 is the cut-off.

For the stored-filter check I could reuse IsEffectivelyLessThan(1, 1, 0) and negate it. A named predicate that reads as a capability is clearer, though, and it can return false for a null version instead of throwing. It compares with new Version(1, 1), so 1.1 itself qualifies. Tests should pin down null, year 1752 against 1753, 1.0 against 1.1, and a null version.